Deleting user notices with no type filter (Type.None) only removes notices whose type is None, not all of them. Also, adding a user notice never calls its callback, so callers wait forever. Both should behave as callers expect: no filter clears everything, and add always reports completion.

In the delete path, UserActions.RemoveAll matches x.type == type. So when the caller passes Type.None, only entries typed None go, and the comment sends people to DeleteAllUserActions instead. I want Type.None to mean "don't narrow." The condition then becomes type == Type.None || x.type == type, followed by the same SaveUserActions and a null callback through the Dispatcher. Any call site that counted on the old narrow meaning of None probably needs a look. In the add path, the worker thread adds and saves only when UserActions.Contains is false, and it never calls back. I'll always invoke callback(null) through Dispatcher.Invoke after that check, so the callback runs on the main thread.

A duplicate still isn't saved, but the caller now gets null as well, and the add path's comment needs updating to say this. Tests should check three things. Deleting with Type.None empties a mixed list. Deleting with a specific type leaves the other types in place. Adding a new action and adding a duplicate each fire the callback exactly once with null, and the duplicate leaves the list unchanged. Running these tests needs a Dispatcher readied on the main thread.